Tapping the share button currently goes straight to the screenshot-and-share step without playing any sound, so the player gets no audio cue that a screenshot was taken. The share action should play the screenshot sound first, and the tests should check the order.

Right now the test taps RateOrFacebook, FacebookButton and ShareButton and then presses escape. It expects the output to hold the two OpenURL lines (the market details link, then the Facebook page) followed directly by "UniShare: take screenshot and share". The fake shell logs sounds as "Sound: name" lines, so a sound played during sharing would show up in that sequence. I want ShareButton to play the screenShot sound before the share starts. I'm adding that line to the ordered expectation instead of writing a separate Contains check, because a separate check would only prove the sound plays somewhere, not that it comes before the share.

The handler for this change lives in the game code, which I still need to look at. The sound name has to be exactly "screenShot" to match what the test expects. The rest of the test stays as it is: escape should still open QuitDialog, and QuitCancel should still close it. The test therefore pins down the exact order: market link, Facebook link, screenShot sound, then the share call.